In the MainForm setup for the KHZ center tile, the local helper that makes every part of the center NumericUpDown open the center input is named `Doors`. The name says nothing about what it does. It should be renamed to describe its job so the wiring reads clearly to the next maintainer.

The local function takes a control, sets its cursor to the hand, and attaches a Click handler that calls ShowCenterInput for the KHZ tile. It is applied to _numCenter itself and to each child in _numCenter.Controls, because the inner edit box and spin buttons take their own clicks. The behavior is fine. The trouble is the name `Doors`: it is unclear why it was chosen, and a reader has to open the body to learn what it does. The project is already tidying other places, replacing magic literals with named defaults, so a pure naming fix fits that work.

I'll rename it to OpenInputOnClick, which says plainly that a click opens the input. I'll keep it a local function, since only this setup block uses it. The call on _numCenter and the call in the foreach loop both change with it. Nothing outside this block refers to it, so no behavior changes and no new test is needed beyond an existing build and smoke check.